The test harness that plays Media Center's role calls MCEDTAddIn5 as a plain class, so it never checks that the add-in can be loaded the way Media Center loads it, through its add-in contracts. The harness should drive the add-in only through those contracts, so that a mismatch shows up here first.

Right now the harness builds an AddInHost. If there is a first argument, it parses it as the play rate and attaches a MediaExperience with a MediaTransport. Then it calls Initialize, Launch and Uninitialize directly on a concrete MCEDTAddIn5. MCEDTAddIn5 only derives from MarshalByRefObject. It declares no add-in interfaces, so the harness proves the methods exist but not that Media Center would accept the class. I'll make the class implement IAddInModule and IAddInEntryPoint. The harness will then hold the instance as IAddInModule for Initialize and Uninitialize, and cast to IAddInEntryPoint for Launch. The casts are deliberate: if the class ever stops implementing a contract, the cast fails at once.

While I'm here, I'll tidy the host setup with object initializers. It should behave the same, and with no arguments no experience is set, as before. I also want to dispose the Process after starting it. A test should pin down that both casts succeed and that the play rate reaches the transport.